The dialog built in code for the demo object is missing pieces that its components expect. The laser demo's sound stage has no audio source to play through, and the megabomb demo slot on the dialog is never filled. Both demos should work when the dialog opens.

Right now the setup code puts DialogScaleInOut, BulletLaserDemo, SfxStage and Animation on goDemo, and wires _SfxBeam and _SfxSTurnOn to the same SfxStage. No AudioSource is ever added. SfxStage probably looks up an AudioSource on its own GameObject, maybe in Awake, so I add the AudioSource before the SfxStage rather than after. Separately, coDialog._MegabombDemo is never assigned, so any code that touches it probably hits a null reference, or the megabomb demo just never shows.

For the megabomb demo I create a separate object with NewObject("MegabombDemo", true) instead of putting it on goDemo. It needs its own object to activate and deactivate apart from the laser demo. I give it a MegabombWaveDemo with GrowthSpeed 10.0f. A test should check that goDemo has an AudioSource when SfxStage initializes, that _MegabombDemo is non-null, and that its MegabombWaveDemo has GrowthSpeed set to 10.